When the vertical section (or plan view) is fitted with Auto, or panned far enough, and the plot is closed and reopened, the view snaps back to the default origin instead of where Auto or the pan left it. The saved origin should survive reopening, even when it lies outside the picture. Only a value that is not a valid number should be reset.

The settings check in QP_frmPlot treats XYOFFPT and VertOffPt as damaged whenever either coordinate falls outside 0..1, and resets them to (0.5, 0.5) and (0.1, 0.9). Those origins are fractions of their picture, though, and Auto or a pan can legitimately push them past the edges. For example, Auto on a vertical section can put the axis below the picture, giving a Y above 1. So the check throws away a good fit every time the form loads. I'll narrow the test to values that are truly unusable: NaN or infinity in X or Y. Widening the bounds is not an option, because no finite limit is right for an arbitrary pan. I'll leave the neighbouring font-size checks alone.

The test should run Auto on the section, capture VertOffPt, and reopen the plot. It should then assert the offset is unchanged and that a survey station is drawn where Auto placed it. Because MyGraphs now persists between opens, the test setup probably needs a fresh GraphSettings for each test so that state doesn't leak between them.